The unit-of-work code still imports the old Entity Framework namespaces that lived inside the .NET Framework. The project is moving to EF6, where these types live under new namespaces. The code should build against EF6 and behave as before.

This unit-of-work file pulls in System.Data.Objects, System.Data.Objects.DataClasses, System.Data.EntityClient, System.Data.Metadata.Edm and System.Data.Common.CommandTrees. Those namespaces came from the framework's own EF assembly. EF6 ships them under System.Data.Entity.Core instead, so against the EF6 package these usings no longer resolve. The fix is to point the imports at the Core namespaces. I also bring in System.Data.Entity, where EntityState now lives, and System.Data.Entity.Core, probably for the update and concurrency exceptions. CommandTrees seems to be unused here, so I drop it rather than map it to its new location. The build will confirm that.

The same change has to go through every file that touches ObjectContext or ObjectQuery, including the fake unit of work's EntityConnection constructor. EntityFunctions.TruncateTime becomes DbFunctions.TruncateTime. One thing I need to check is whether keeping both System.Data and System.Data.Entity here makes EntityState ambiguous. Another file aliases it explicitly for that reason. A build plus the existing repository tests should show that queries and saves still run as before.